The lifecycle scripts carry many using directives for namespaces they no longer reference, such as asset, web-asset, stock and factory packages. Some of those packages are being renamed or dropped. Trim each file's imports to what it actually uses so it keeps compiling and stays readable.

This file in Quamelor.MilaLin.Lifecycle imports ArchStructureDALMERA.Factories, Asset.Entity, the Packages ArchStructureDALMERA, Surfaces, Stock, WebAssetDALMERA and its Request namespace, and Packages.MilaLin. It also declares the AssetMetadata and Asset aliases. As far as I can tell, none of these are used in the body. It probably still needs UnityEngine, UnityEngine.UI, System.Collections.Generic, ArchStructureDALMERA, ProjectUtil, GroupUtil, InterfaceDALMERA, BaseDALMERA.UI and Development, so those imports stay. Dropping the dead ones cuts its coupling to asset packages that are in flux, and the Asset alias stops shadowing anything.

I'll do this across the sibling lifecycle and UI files as well. Some of them need small follow-ups: enum members are renamed to PENDING, APPROVAL and UPDATE, and one call to Lifecycle is qualified as Prirevo.ProjectUtil.Lifecycle while its Prirevo.ProjectUtil import stays. Before removing anything, I need to check that no type still resolves only through a removed namespace, and that the aliases have no remaining uses. The real test is that the project compiles cleanly with no new unresolved-type errors.